Gantt bars in the scheduler are drawn as plain timeline boxes, so an appointment's PercentComplete never shows up on screen. In a Gantt chart, seeing how far each task has progressed is the main thing users look at. Each Gantt bar should fill its completed share, starting from the bar's start, in a darker shade of its back colour. The rest of the bar keeps the normal back colour. This should work in every paint style (UltraFlat, WindowsXP, Office2003).

Right now GanttViewPainterUltraFlat, GanttViewPainterWindowsXP and GanttViewPainterOffice2003 only pass isRightToLeft to their timeline base painters. They inherit the timeline's appointment painter, so nothing about percent complete gets drawn. The layout side is being extended separately: the Gantt view info will create a content layout calculator that fills in a percent-complete rectangle and colour on each AppointmentViewInfo. Its PaintAppointment will then defer to Painter.AppointmentPainter. So each Gantt painter needs to hand out a Gantt-specific appointment painter. The cleanest way is to override CreateAppointmentPainter in all three and return the new GanttViewAppointmentPainter. That painter draws the timeline background and then fills PercentCompleteBounds when that rectangle is non-empty.

I could have put this into the timeline painters. But that would change every timeline view, and the doc comment limits the feature to Gantt. Overriding per style keeps the timeline untouched. All three need the override, or one style will silently lose the fill. A test should render a bar at 40% and check three things: pixels inside the first 40% are the darkened shade, pixels just past that boundary are the plain back colour, and the shade is the back colour darkened by a quarter.